In the initial-operation reference settings, the trigger selection cannot tell apart a reference trigger of 0 that means "automatic/reset", which is signalled by bit 8 of config word 224, from a plain empty trigger. The dropdown should show the automatic/reset entry when the trigger is 0 and that bit is set. It should also update when only the config word changes, so the displayed selection matches the device configuration.

Right now ReferenceTriggerChanged only looks at Model.ReferenceTrigger.Value. If that value appears in Triggers, it becomes the selected Trigger. Otherwise the first entry in Triggers is used. A trigger of 0 therefore always maps to the 0 entry, whatever config word 224 says. I want to add a check first: when the trigger is 0 and Model.ConfigWord224.Values[8] is set, select the -1 entry. Otherwise the existing lookup and fallback keep working as they do now. That this case should be -1 is my reading of the requirement, and I still need to confirm that Triggers really holds a -1 item.

I can't rely on the trigger handler alone. If the device flips bit 8 while the trigger stays 0, ReferenceTrigger raises no change and the selection goes stale. So in the constructor I also subscribe to Model.ConfigWord224.PropertyChanged. The new handler reacts only to the Value property, and only while the trigger is 0. It sets Trigger to -1 or 0 from bit 8 and leaves non-zero triggers alone. I still need to look at whether a user choosing -1 gets written back as trigger 0 plus bit 8. Tests should cover trigger 0 with bit 8 set and clear, a bit 8 toggle with the trigger fixed at 0, and a non-zero trigger ignoring bit 8.